The plate-and-pin assembly test only exercises a plate whose extruded feature has a single cylindrical face, the hole at the origin. That cannot show whether a concentric mate that targets a cylinder of the plate picks the right one when the same feature has several. I want the test to cover a plate with both a hole and an outer boss. A mate endpoint flagged `internal` should select the hole, so the pin lands at the origin rather than on the boss. This guards the face selection that users rely on when writing mates.

Today the plate sketch is a square from -30 to 30 with one circle at the origin. Extruding it gives a single cylindrical face, the hole, so the "axis" concentric mate's endpoint, component "plate", kind "cylinder", of "plate", has only one candidate. The test asserts two mates applied, "pin" still under-constrained, and a bounding box max of 30, 30, 30. None of that would change if the resolver picked the wrong cylinder, because there is no wrong cylinder to pick.

I add a second circle at x 50, outside the square, so the same extrude feature also yields an outer cylindrical boss. The mate endpoint on the plate side gets `@internal = true` to ask for the inward-facing cylinder. I keep the pin side as it is. The boss widens the assembly, so the bbox expectation becomes 55, 30, 30. That is probably because the circle's third argument is a diameter, but I should confirm it against the Circle helper. The mate count, the under-constrained list and the free-DOF checks on "Pin-1" stay the same.

The key new assertion reads `asm.components` and checks that the second component's `position_mm` is 0, 0, 0. That pins the pin into the hole. If the resolver took the boss instead, the pin would sit near x 50. I'm assuming index 1 is the pin, in insertion order after the plate, and that needs a look. The resolver's handling of the internal flag also still needs checking, since the test will fail if the flag is ignored or the mate stays ambiguous.